The Player script's movement code is hard to read. The horizontal input field is called `movx`, which sits right next to the axis-name string `movex` and is easy to confuse with it. The helper that mirrors the sprite is called `flip2`, which says nothing about how it differs from `flip`. I'd like clearer names throughout the walking and facing code, with gameplay behaviour left exactly as it is.

Right now `player_walk` reads `Input.GetAxisRaw(movex)` into the private float `movx` and sets `Rbody.velocity` from it, keeping the vertical component. `flip` compares `movx` against zero to decide whether to call `flip2` and to set the walk animation bool. `flip2` copies `Tbody.localScale` into a local `aux`, negates x, writes it back and toggles `facingRight`. Nothing is broken. The trouble is that `movx` and the string `movex` differ by one letter, so a reader can easily mix up the stored input value with the axis name. `flip2` also reads like a second version of `flip` rather than the action it performs, and `aux` describes nothing.

This is a pure rename: `movx` becomes `moveInput`, `flip2` becomes `turnAround`, and `aux` becomes `scale`. I'm deliberately leaving `movex` and `flip` alone. `flip` actually does more than flip, since it also drives the animation, and `movex` may be used elsewhere, so renaming those is a separate, wider change. `movx` and `aux` are private or local. `flip2` is private, so any call site outside this class would not compile anyway; I'll still search to confirm nothing reaches it by name, for example through `SendMessage` or `Invoke`. No test is needed beyond checking that walking, turning and the walk animation behave exactly as before.